The FMP5x device model does not build. Its dataset parameter container declares STD_LockingState_1 more than once, and this copy is marked with an attribute provider that exists nowhere. There should be exactly one locking-state field, so every writable parameter's dependency resolves to the same object.

In this file, the Header region declares STD_LockingState_1 as an EDDBitEnumerated16DataObject marked with DOPA_STD_LockingState_1_Attrs. That attribute is defined nowhere. The same field is also built in DatasetParameterContainer.24.cs. Since these are probably parts of one partial class, the two same-named fields collide, and the unknown attribute is a second error.

I could create the missing provider instead, but the definition in .24 already carries the help link, bit-enumerated list, label and user level. A provider would just add another place to keep in step. So I drop this repeat and leave a comment that points to .24. The nameof references in the writable parameters' DependencyAttribute still compile, because the field stays a member of the container.

Other repeats go as well. One sits in another part together with AOPA_TargetMode_4; it named mapping and constraint classes that also exist nowhere. The one in .31 is where the PROFIBUS slot attribute now carried into .24 comes from, though its slot, index and read-only flag follow the sibling model 036. I still need to check that no other part declares either field.

A test should assert that the container has exactly one STD_LockingState_1 field of the bit-enumerated 16 type. It should also check that every writable parameter's dependency resolves to that field.